Opening an ad zone's detail screen does not let me page through its allowed types. The screen opens on a zone id, but asking the allowed types grid for another page fails instead of returning the next set of types. A zone can allow more types than fit on one page, so the rest cannot be reached. When the detail opens on a stored zone, it should show the zone and the first page of its allowed types, and the grid's paging should return the requested page. A test should cover this with a real stored zone, not an empty one.

Right now, `AllowedTypesGridGoToPageInternal` in the zone detail's generated controller throws `NotImplementedException`, so any paging request on the allowed types grid fails. The existing test, `TheAdZoneDetailOpensOnAnId`, never finds this. It opens `Detail?id=1` against a backend that knows no zone. It then only checks for an OK status, the "AdZone Detail" title and the `txtZoneName` field. The grid is empty, so paging is never needed, and nothing shows that a stored zone's name or types reach the page.

I want the method to behave the way the other grids on the generated screens do, which a subclass can still override. It calls `InitializeAllowedTypesGridP2GenElement` so the grid is rebuilt from the model's list. It sets `ActivePaginator.CurrentPage` to `pageNumber`, skipping this when there is no paginator. It then renders `_grdAllowedTypesGridP2Gen` through `CreateHtmlTextWriter` and returns an `EmptyResult`, because the grid's markup is already written. I could slice the list myself using `startIdx` and `endIdx`, but that would give this grid its own paging rules that differ from its siblings. Leaving the page choice to the paginator keeps the behaviour the same across screens. `System` is no longer needed and `System.Web.UI` is, for `HtmlTextWriter`.

The test needs real data. Through `AdvertisingServiceClient` I create 25 ad types named `ZoneType01` to `ZoneType25`. I then create one zone, "Sidebar zone", 120 by 600, whose `AllowedTypesIds` lists all of them, and I keep its id. This needs usings for the service contracts and for `CustomListDataContract`. The names are zero-padded so that no name contains another; without padding, "ZoneType2" would match inside "ZoneType20" and later names, and the contains checks would prove nothing.

With 20 types to a page, the detail page must show "Sidebar zone" and `ZoneType20`, but not `ZoneType21`. Next I post to `AllowedTypesGridGoToPage` with the page's model key, `startIdx=20`, `endIdx=39` and `pageNumber=2`. The model key probably comes from the file's existing `ModelKey` helper, which still needs a check. That response must contain `ZoneType21` and `ZoneType25` and must not contain `ZoneType20`, which shows the page boundary really moved. I am renaming the test to `TheAdZoneDetailShowsAZoneAndPagesItsAllowedTypes` to match.